Loading the static hotel XML fails whenever the file contains double-escaped ampersands such as "&amp;amp;", because the cleanup turns them into bare "&" characters that the XML parser rejects. Separately, the preferred hotel code list ends up with the current hotel code twice. Both should work correctly, so the file parses and each code appears only once.

Before parsing, the loader strips namespaces with HotelWs.SbravetecRemoveNamespace and then replaces "&amp;amp;" with a bare "&". A lone ampersand is not valid XML, so XDocument.Parse throws on any file that holds such text. The comment says the goal is to collapse the double escape. The right target is therefore "&amp;", which parses back to a literal "&" in the element value. I could drop the replace entirely, but then the values would come through as "&amp;" text. A test should load a file with "&amp;amp;" and check that it parses and the value reads "&".

In the preferred-hotel loop, preferdhotel is rebuilt from the distinct non-empty codes in PreferredHotelCodeList. Then item.HotelCode is appended with no check. If the current item's code is already in that list, which is probably the usual case, it shows up twice. Adding it only when Contains is false keeps any missing code while stopping the duplicate. A test should assert each code appears exactly once.